The DataType identifiers for the building-book and foundation-slab data classes follow no single scheme. Some use a kBrx prefix, some DATA_TYPE_QUANTITY_*, some eBuilding*, and some a bare k prefix. I want each of these classes to report its type under one consistent kBbi…Data naming, with no change in behaviour, so the types are easier to find and reason about.

Right now this building-book category-assignment class returns DataType.kBrxBuildingbookCategoryAssignment from getDataType. Its static registration registers the field group FieldGroups.kBbiBuildingbookCategoryAssignmentArray under that same value. The array field inside it defaults new entries to DataType.kBrxCategoryAssignmentArray. Its siblings are mixed too: the category-assignment classes use kBrx*, the slab subarea uses DATA_TYPE_QUANTITY_FOUNDATION_SLAB_LAYER_SUBAREA, the slab uses kFoundationSlab, and the layer uses eBuildingSlabLayer. I am moving all of these to the kBbi…Data and kBbi…DataArray names. Here that means kBbiBuildingbookCategoryAssignmentDataArray for this class and kBbiCategoryAssignmentDataArray for the default element type.

The type a class returns from getDataType must match what it registers its group under, and every DefaultDataType must point at a type that a class actually returns. So the category-assignment array, the single assignment, and the slab, layer and subarea classes all get the same rename at once, including their createData and BrxCacheManager.getObject calls. I am leaving the FieldGroups names alone. I still need to check the DataType enum itself and any other callers. I should also confirm whether the numeric enum values stay fixed, since persisted data probably depends on them. A test should create each type through the standard manager and check that getDataType round-trips and that the field groups register.